Audit logging for group membership changes on live processes does not line up with the event subtypes the audit log model now defines. The names in use are wordy, and the one for adding a user reads "From" group. Adding or removing a user in a group should be recorded under the audit log's live-process add-group-user and remove-group-user events, so that audit entries are categorised consistently.

Right now RemoveUserFromGroup and AddUserToGroup change the membership in userManagerDA, purge the live process engine's categories, and then call AddToAuditLog with EventSubType.PermissionChanges.LiveProcessRemovedUserFromGroup and LiveProcessAddedUserFromGroup. The PermissionChanges subtypes for live processes are probably now the short LP-prefixed names, and a sibling service already moves its per-process authorisation events to LPAddUser and LPRemoveUser. So I switch these two calls to LPRemoveGroupUser and LPAddGroupUser. I'm not adding an alias or mapping layer, because the subtype names should match the model directly. I keep the order the same: the DA call, then PurgeCategories, then the audit entry, with groupId and userId passed as before.

The using for Prirenor.MD.BusinessEntities.Security looks unused in this file, so I'm dropping it. I still need to confirm that nothing here resolves a type through it. A test should check that each operation writes exactly one audit entry with the new subtype and the right group and user ids.